The background registration of the event aggregator into the MEF container can happen while the UI thread is still resolving services. Today only single-instance lookups wait for that registration. Collection lookups and build-up of existing objects can run against the container mid-composition. All container access should be coordinated so startup does not race.

The EventAggregator is composed into compContainer with ComposeExportedValue inside a lock on objectDictionary. GetInstance takes the same lock, and the existing comment explains that its indexer replaces a null that GetInstance cached before the export existed. GetAllInstances and BuildUp, however, call container.GetExportedValues and AttributedModelServices.SatisfyImportsOnce with no lock. So on the UI thread they can hit the container while the background composition is still running. That can give an incomplete result or disturb the container's state. I assume MEF is not meant to take concurrent composition and resolution here, but I have not confirmed it.

I am reusing the existing objectDictionary lock and not adding a second lock object. Every path then waits on the one point where composition happens, and there is no lock ordering between two monitors to worry about. I put each call fully inside the lock. GetExportedValues is expected to return a list that is already built, so handing it out after the lock is released should be fine. That still needs a check if it turns out to be lazy. I also update the comment so it names all three callers. A test should resolve many instances and build up an object at the same moment the aggregator is exported, and check that the aggregator is seen consistently.